Several public helpers on HelperClass have misspelled names: the daily-reward check ("Reaward"), the two methods that convert difficulty, map and stage into a total stage index ("Toal"), and the method that updates local user info from the server ("Iinfo"). These typos appear at every call site, including the public-call tests, and make the helpers hard to find by search or autocomplete. The methods should have correctly spelled names everywhere they are called, and their behaviour and results should stay exactly as they are.

The tests in PublicCallTests call HelperClass.IsDailyReawardPossible and the two stage-index helpers, GetCurrentStageToConvertedToalStageIndex and its ByInput variant. In HelperClass the ByInput variant returns difficulty times 600, plus map times 100, plus stage. The no-argument version switches on SavedData's current_difficulty_index. Nothing about that is wrong. The problem is only the names: "Reaward", "Toal", and a "difficultiy" parameter. They leak into StateMainMenu, GameClient (UpdateLocalSavedUserIinfoFromServer) and these tests.

I am doing a straight rename to the correct spellings, not adding correctly named wrappers beside the old ones. Wrappers would leave two names for every helper and keep the typos alive. Since these are static methods called inside the project, renaming every call site together is cleaner, and the compiler will catch any caller I miss. While I'm in HelperClass I'll also tidy some nearby things. GetSelectedStageByStageInput gets a stage_index parameter and returns directly. The redundant "MainGame.Inst as MainGame" casts around GetScriptableObject can go. None of this changes any values.

In the test file, only the call names change. The assertions stay as they are. A fresh start allows the daily reward. Saving today's day blocks it. A previous day allows it again and resets daily_reward_count to 0. A day seven days back with today's weekday also allows it. For difficulty 2, map 1 and stage 4, both the saved-state and ByInput conversions must still give 1304. Keeping these assertions unchanged is what shows the rename did not alter behaviour. I still need to rename IsDailyRewardPossible's definition and check for any other callers in the project.